When a user has no friends loaded, asking for a field on all friends never fires the completion callback. Any flow that waits on it stalls forever. The callback should fire right away when there are no friends, so callers always continue.

RequestFieldOnFriends counts the entries in m_friendData.Values as nFriends. It then loops over them, calling RequestField on each with a delegate that increments nProcessed. Judging by the counter, that delegate calls the caller's callback once every friend has answered. With an empty collection the loop body never runs, so no delegate runs and the callback is never invoked. The existing doc comment even states this as the behavior. Callers that chain work off this callback hang for users with zero friends.

The fix is to check nFriends == 0 before the loop and invoke the callback directly, guarding against a null callback. The loop then does nothing, so there is no double call. I'll update the doc comment to say the callback fires at once with zero friends. Callers that assumed it is asynchronous may need a look. A test should pin down that, with an empty friend map, the callback runs exactly once, and that a null callback does not throw.